Several UI tests wrap the shared touch helpers in one-line local aliases that add nothing: the VRV tests declare a local `TapOn` that only forwards to `Touches.Tap`, the warning-colour tests have a static `Tap(View)`, and the add-devices tests have a static `Press(Button)` that forwards to `Touches.Click`. Readers must look up each alias to learn that it is the ordinary tap or click. I want every test to call `Touches.Tap` and `Touches.Click` directly, so the way a test drives a widget reads the same everywhere. Test behaviour must not change.

In the VRV aircon tests, two test methods each declare a local function `TapOn(View v) => Touches.Tap(v)`. They then use it for the refresh layout, the "moreImage" image on the centre page, the power image "AcIconClose", and the first and last step images in "OnArea". The same methods already call `Touches.Tap` directly in other places, for example on "closeLayout". So one method mixes two names for the same action. The local function exists only to give `Touches.Tap` another name, and it does nothing extra.

I will drop the local `TapOn` in both methods and call `Touches.Tap` at each former call site. One local helper I keep is `Tap(string name)` inside the sub-page test. It does real work: it resolves the image by name on `page` through `host.Invoke` before tapping. I will only change its body so that it calls `Touches.Tap` directly. Keeping a name lookup inside a helper is fine. The problem is only the wrappers that rename a helper and do nothing more. Call order, the `host.Invoke` wrapping around the lookups, and the stopwatches that time the 5 s loading tip all stay exactly as they are.

The same cleanup applies in the other test files. The warning-colour tests remove their static `Tap(View)` and call `Touches.Tap` inside the `host.Invoke` lambdas, which keeps the taps on the UI thread as before. The add-devices tests remove `Press(Button)` and call `Touches.Click` directly. I should also search the test project for any other forwarding aliases that I may have missed. Here the two names mean the same thing, so there is no hidden difference in behaviour.

There is one edge case in the VRV file. `Tap` there is a local function and also a name that other files used for a static method. Since I am removing the static `Tap` from the warning file and not adding one, nothing changes in name lookup. Also, `TapOn` took a `View`, while `Touches.Tap` is already called with `StackLayout` and `Image` arguments elsewhere in the same method. So the direct calls should still compile, though I should confirm its parameter type. `Touches.Click` is already used in other files with `Button` and `LHButton`, so switching from `Press` should type-check in the same way.

No new test is needed, because this is a pure refactor. The existing tests are the check: the VRV power, step and sub-page flows, the warning-colour add and edit flow, and the gateway Wi-Fi and cancel flows should pass exactly as they did. They should still reach the same states, such as `State() >> 28 == 1` and the 24/25 temperature values, and show no host errors.